When a CAN-attached LSM shutter is moved with a synchronous SetPosition call, the call can return before the device has actually reported that it arrived. The shutter can still be busy, or report its old position, right after a "synchronous" move. This happens especially on back-to-back moves. A synchronous move should return only once the shutter has reached the requested position and is no longer busy.

In the test setup, the shutter is a MTBRTCtrlDeviceShutterLSM on a MTBRTCtrlDeviceCan29LSM port. The existing tests answer move commands on the same call, so they never exercise a device that confirms arrival later. A real controller answers the move command (CmdClass 25) asynchronously, after some delay. I suspect the synchronous wait in the shutter code is keyed to a state that can look "idle" before the completion message comes in. It might key on a busy flag that has not been set yet, or on a stale completion from the previous move. Either way SetPosition with MTBCmdSetModes.Synchronous returns early. The fix belongs in the shutter/changer wait logic and probably the CAN receive path. Arming the wait before the command is sent, and tying it to the completion of this particular move, is more robust than adding sleeps or polling the position.

For the test, I keep the normal ShutterController handling for everything except class 25. For class 25 I build the completion message but return nothing right away. A short Task.Delay then updates the position and pushes the message through device.CanPort.Receive. I repeat 40 moves across positions 2 to 4, so consecutive moves exercise stale state. After each move I assert that SetPosition returns true, that IsBusy is false, and that ReadPosition matches the target.